The code that finds the folder for a database's log file is hard to read. The index of the path's last backslash is named as if it marked the start of a permission. The path also gets a needless string conversion. Make it read clearly without changing where logs go.

Today the constructor takes dbRecord.DbPath, finds its last backslash with LastIndexOf, and stores that position in permissionStart. It then calls ToString on DbPath, which is already used as a string, and Remove cuts from that position to give the folder. The name has nothing to do with permissions, and the extra parentheses and ToString make a reader wonder whether DbPath is some other type. I'm renaming the variable to lastBackslash and dropping the redundant conversion and parentheses. I'm keeping LastIndexOf plus Remove rather than switching to a framework path helper, because such a helper could treat separators or roots differently and quietly change the log location.

Behaviour stays exactly the same. "C:\db\shop.db" still gives "C:\db", and the log is still appended to that folder plus DbName plus "_log.txt". As the existing comment says, a path with no backslash still makes Remove throw. That is worth its own fix and is out of scope here. A test should confirm that the folder worked out for a normal path is unchanged.